When an order task (issuing an invoice, or a red-letter confirmation/reversal) is started for an order whose details cannot be read, for example an order number that does not exist, the form does not report the read failure. It fails before the check that should report it, so the user never sees the usual "单据信息读取错误" message with the underlying reason. This happens on every supported invoicing platform. Such tasks should fail cleanly, with a failed result whose message carries the read error text. Then users and callers know the order could not be loaded.

In each task routine, the code fetches the order with GetOrderPretreatmentDetailBll. Right away it replaces DataModel.OrderDt with the output of LotNumberMerging, and only after that does it look at Success. When the read fails, DataModel is probably null, so that line throws a null reference. The code never reaches the branch that returns "…单据信息读取错误" plus the result's Message. The next check for a null DataModel or an empty OrderDt also sits after the merge, so it cannot protect against this either.

The fix is to move the lot-number merge so it runs after the Success check has returned on failure. I don't want to wrap the merge in a null test. The existing Success branch already builds the right message. Putting the merge after it keeps one exit path for read errors, and the error text then comes from the BLL. The merge stays before the null/empty check on DataModel and OrderDt, so that check still sees the merged list. There is one edge case: Success is true but DataModel is null. The merge would still dereference it. That case probably isn't what the BLL returns on success, but it deserves a look. The merge would need to move into or after the null check to cover it fully.

This file has three routines with this pattern: two invoice-issuing paths and one red-letter confirmation path. Another form has the same ordering in three places that build pretreatmenTable, and those need the same reordering. Otherwise some platforms will still crash.

A test should run the red-reversal task ("发票冲红", CHtype "01") with a bogus order number on each ApiType: NstApi, BwApi and ZyApi. It should run without showing the form. It should check that ResultData.Success is false and that the message ends with "单据信息读取错误" followed by the BLL's failure text, which I expect to be "单据汇总信息读取失败". That confirms the Success branch was reached and nothing crashed earlier.